The voucher editor's code is hard to read. The list of voucher lines taken from the grid has the vague name `obj` in several methods. Many values that are already strings are cast to `object` and then converted back with `ToString()` before trimming, splitting or comparing. This hides intent and makes reviews of the save and sync paths slower. I want these spots to read plainly, with a descriptive name for the line list and direct string calls. Nothing the user sees should change: the same validation, messages and data sent to the accounting service.

The form pulls the grid's bound data as `winGridXm.DataSource as List<SzlsInfo>` in three places: `GetValidData`, the empty-grid branch of `ValiDataInput`, and `btnAddRow_Click`. Each time the variable is called `obj`. In `GetValidData` it walks the list backwards, drops rows where `YWXm`, `Fkfs`, `Kpfs` and `LszfType` are all empty, and stamps header values onto the rest. With the name `obj`, a reader has to go back to the declaration to learn it holds voucher lines. I'll rename it to `lines` in all three methods. Each is a local, so nothing outside those methods is affected.

The second pattern is `((object)x).ToString()` applied to values that are already strings. It shows up on `txtSzNo.Text`, `txtPer.Text`, `txtYwno.Text`, `txtKjMonth.Text`, `szList[i].Fkfs`, `list[i].Fkfs`, and the `msg` fields on the add and update results. I don't know why the code was written this way. Casting a string to `object` and calling `ToString()` gives back the same string, so the cast adds nothing. Dropping it keeps the behaviour the same. That includes the null case: `((object)null).ToString()` and calling `ToString()` on a null string both throw `NullReferenceException`. I'm not adding a null check or an empty-string fallback, because that would change behaviour. For example, a null `Fkfs` on a non-blank line would start being looked up as an empty subject code instead of failing. That would be a separate decision.

I'm only removing the cast, not also removing every `ToString()`. Where the expression goes on to `Trim()`, `Replace`, `Split` or `Contains`, I call the string method directly. In a few places, such as `txtKjMonth.Text.ToString()` in the month comparison, `list[i].Fkfs.ToString()` for `acctNo`, and the message-building loops over `msg`, a plain `ToString()` will remain. It is still redundant, but it does no harm, and keeping this pass to a mechanical removal of the cast makes it easy to check. The `Contains("数据不存在或已被删除")` check only compiles if `msg` is a string, which I believe it is. The build will confirm this for every changed expression.

Edge cases I'm keeping an eye on: the backwards loop still removes from the bound list in place and still calls `winGridXm.RefreshData()` before returning. `ValiDataInput` still relies on that refresh when it reads `RowCount`. The `Fkfs` lookup still takes the text before the first `-` and doubles single quotes before building the filter. The accounting month is still compared to the voucher date formatted as `yyyyMM`. `szNo` for an edited voucher still has the `记-` prefix stripped. None of these conditions change.

Nothing else in the project should need to change. The renamed variables are locals, and the cast removals don't touch any signatures or shared types. Still, I'll search the file for any remaining `obj` uses and for other `(object)` casts on strings, so the cleanup is consistent.

There isn't much logic here for a test to pin down. A useful regression check is that `GetValidData` on a list with a mix of blank and filled lines returns only the filled ones, in their original order, with `SzNo`, `Per` and `YwNo` set from the trimmed text boxes and `MaintainMark` set to true. A second check is that a month mismatch still produces the same message text. Running the add-voucher and edit-voucher flows once by hand would confirm that the payloads sent to the accounting service are unchanged.